On a TELIS 9000 PHO whose product family ends in 150, analog output 1 offers the SA2 ranges but still converts its lower and higher range values with the SA1 scale factors. Displayed and written values for that output are therefore wrong. Output 1 should use the SA2 scales whenever it offers the SA2 ranges, including after the family is read from the device.

Today OutputCaliberScales in ZENRETIX_TELIS_9000_PHO_AO picks the scale table from the channel ID alone: channel 1 always gets CaliberOutputScales_SA1 and channel 2 gets CaliberOutputScales_SA2. The list of ranges offered for channel 1 follows the product family, and on a family ending in 150 it is SupportedCalibers_SA2. That needs confirming in AvailableCalibers. So the ranges and their scales disagree. I could branch on the family number a second time here, but tying the choice to AvailableCalibers == SupportedCalibers_SA2 keeps one source of truth. The two tables cannot drift apart that way, and channel 2 stays as it is.

The scales are handed to OutputLowerCaliberProperty and OutputHigherCaliberProperty as OutputScales, probably when the object is built, before the family is known. So in the constructor I subscribe to Parent.Identity.ProductFamilyProperty.PropertyChanged. The handler reassigns both OutputScales and calls RescaleValues, so values already held are converted again. I also update the class summary. A test should build the device, update the family to 9150, check that output 1 offers SupportedCalibers_SA2, select caliber 7, and check that a raw 200 on the higher caliber reads 20.